The bases-status filters take a parameter called antivirusConfigurationContainer. That name is misleading, because the object passed in is an AntivirusBasesStatusHolder that only supplies the bases update status. It should be named for what it is, so that readers and DI wiring aren't confused about what these filters depend on.

AntivirusTransportBasesStatusBasedFilter receives an AntivirusBasesStatusHolder and forwards it to the AntivirusBasesStatusBasedFilter base. The base keeps it in a field and reads StatusSubset from it in GetUpdateStatus. The parameter is still called antivirusConfigurationContainer, and the base field is _antivirusConfigurationContainer. Both suggest a general configuration container, while the type holds only bases status. The Vsapi variant has the same stale name. I'll rename to basesStatusHolder in the base constructor and its field, and in both derived constructors, so the whole chain reads the same.

This is purely a rename. Types, parameter order and behaviour stay the same. One thing to check is that nothing passes this argument by name. A C# caller using a named argument such as antivirusConfigurationContainer: ... would stop compiling, so I'll search the registrations and tests for that. Name-based DI resolution is probably not involved, but it's worth a quick look. No new test is needed. The existing tests that GetUpdateStatus returns the holder's StatusSubset should keep passing unchanged.